The knob's paint routine in RotaryControl2 decides its face, pointer and caption colours with three separate inline If(...) expressions, each testing m_ChanEnabled. The same enabled/disabled choice is scattered through the drawing code, which makes it harder to read and change. I want one plain If block that settles all three colours, in line with the other controls being tidied the same way. The knob must look exactly as it does now, enabled or disabled.

At the moment the paint code picks each colour where it is used. The face is m_KnobColour when the channel is enabled and DimGray when it is not. The pointer pen is White or Gray, and the caption brush is ForeColor or Gray. All three depend on the same flag, so the decision is really made three times. I will declare the three colours up front with their disabled values (DimGray, Gray, Gray), then override them in a single If m_ChanEnabled block with m_KnobColour, White and ForeColor. The pen and brush then take those variables. I prefer this to a helper function or a small colour record because it is the smallest edit. It also matches the pattern I am using elsewhere, where inline If operators become explicit If statements.

ForeColor is still read at paint time, so a runtime change to it still shows on the next repaint. The gradient is still built from Light and Dark of the chosen face colour, so the disabled knob keeps its grey shading. Nothing else in the class should need to change, though other uses of If(...) in this file probably deserve a look. A test should render the control with the channel enabled and disabled and confirm the face, pointer and text colours are the same as before.